Several Android UI test classes each define their own copies of the same small helpers. These read a string extra from the top activity's intent, decode the JobData handed to JobCompleteActivity, find a stored job by id, and open a blob from a URL. The copies have drifted in name and detail: one Handed waits for the activity and another does not, and the stored-job lookup is named Stored in one class and StoredJob in another. These should be defined once, where every test can use them. The unused Data path helper should go.

Each test class rebuilds the same plumbing. There is Extra or a JobId variant that reads an intent string extra on the phone's thread. Some classes also have their own Handed, Stored/StoredJob and Blob. The shared base already carries things like Num and LoggedIn, so that is where these belong. I'll add Extra and Handed as protected statics. I'll write Handed in the form that first waits for JobCompleteActivity and then deserializes JobData through Extra. That way it runs on the phone's thread, unlike the copies that read Phone.Top.Intent directly. StoredJob and Blob need instance access, to Store and to Field.Storage, so they are protected instance methods. StoredJob keeps the lock on Store, because the server mutates jobs concurrently. Because Handed and Blob live in a file without the Models or Azure usings, I'll use fully qualified type names rather than widen the imports.

Then the callers have to change. Stored becomes StoredJob, JobId(s) becomes Extra(s, "JobId"), and the local copies of Handed, Blob and Dcim are deleted. Dcim calls become s.Dcim, so PhoneSession probably needs that property, and I still need to check it. The Data helper on the base looks unused, but I should grep for it before dropping it. Existing tests are the check. They should pass unchanged, and the one Handed caller that never waited before now implicitly waits for JobCompleteActivity.